Every scene that builds a rewarded-ad button has to declare a label and a dimmer, pass them out of the ad-button helper, and copy them into the button's freeGiftLabel and dimmerPanel by hand. That is three lines of boilerplate per button, and a forgotten copy leaves a button without its countdown or cooldown dimmer. Building an ad button should wire both automatically.

Right now HubPrefabs.AdButton builds the component, hooks up the tap, creates a "Label" and a dimmer under it, and returns both through out parameters. Every caller then assigns them to freeGiftLabel and dimmerPanel. In the garage scene this happens for FreeGarageAdButton and FreeGarageAdInGarage, and the shop, descent and game scenes repeat the same pattern. The duplication exists only because the helper is generic over T : Component and has no compile-time way to reach those fields. Every ad button script holds them under the same two names, so I'll have the helper set them by name through typeof(T).GetField and drop the out parameters. A shared base class or interface would be cleaner, but it would mean touching every ad button script. I'll keep this change to the scene builders.

The edge case is a T without a public freeGiftLabel or dimmerPanel field. GetField then returns null and the build throws. That is a loud failure, which is acceptable, but any new ad button script must follow the naming. After the change, callers only keep their extra wiring, such as piggyBankUI and junkAd's showPanel and rewardShow. A test should build each scene and check that every ad button has both fields set, to children of the button itself.